The add-on crafting test checks only the end result: two outbuildings with config ids 1 and 2, and 300 material spent. It never looks at the make window right after an add-on is composed. We want the test to confirm that the window updates after the first compose. The held count should read 1, since none was held before, and the Break down button should be active. This guards what the player actually sees, not just the saved state.

Right now the test sends one long script through game.Do. It taps world tile 33 15, opens the add-on book and picks the first recipe. It composes, backs out, picks the second recipe (Rect(Clone)#2), composes again, then backs out of both views. Only afterwards does it assert on state.City.OutBuildings and on the material count. A stale count text, or a Break down button that stays off after the first compose, would pass without notice.

I'll split the script after the first compose and its frames 10. I'll end that first part with a show command so game.Do returns the UI dump. The dump should contain the make view's ItemGroup/Item/NumText with "1". It should also list DecomposeBtnGroup/DecomposeBtn marked as [button], which I take to mean it is active. I'm leaving the existing state asserts alone. The second game.Do continues the same script from the back tap, so the flow is unchanged apart from the extra show. I'm asserting on the first compose only because that is where "none held before" is certain. The second recipe is a different add-on, so its count would also be 1, but one check covers the transition.

The test should pin down the exact dump text: the path, two spaces, then the quoted value or the [button] tag. That means it depends on the show output format, which I should confirm matches how other tests in this file read the dump. No other code changes; this only tightens the test.